On the liquid controller, the startup loading screen and the exhaust-driven steps wait for a Vent status. They should treat Exhaust as the finished exhaust on every board type. Otherwise loading can stay stuck, because it has no other exit.

Right now LoadingProcess sends the exhaust command and then polls GetLiveData once per second after a Thread.Sleep(1000). It returns only when ControlStatus matches and ControlExecutinngProgress is exactly 100. The status it expects depends on _IsLiquidControl: Vent for the liquid board, Exhaust otherwise. If the liquid board reports its exhaust as Exhaust, that condition is never met, so IsLoading stays true indefinitely. I'll compare against ControllerRunningStatus.Exhaust unconditionally and drop the comment about Vent. I'm not adding a per-board mapping, because the same split appears elsewhere.

The same liquid/gas split exists in the diagnose dialogs, the pressure-relief view model and the liquid board's exhaust waits. All of them move to Exhaust together. If only this file changes, the loading screen and the board logic would disagree. Whether _IsLiquidControl is still needed here needs a look. The integration test should assert that the liquid board reaches Exhaust at progress 100.